Several UI scripts for gem plugging, synthesis, the HUD and item lists use local names that are generic or misleading, for example a dragged button called "obj". The task is to rename these locals so each says what it holds, making the drop and gem-handling logic easier to follow. Behaviour must not change.

In the drop handler of GemPlugSlotUI, the dragged object is cast to UIButton and stored in a local named obj. That value is passed by its gameObject to m_GemPlugUI.PluginGem and, if PluginGem accepts the gem, kept in m_GemObject. The name obj says nothing about what it holds, and it reads badly next to parms.dragObj, which is the same object before the cast. Calling it button makes plain that it is the cast UIButton. The same applies elsewhere: a delegate parameter named IUIObject (the name of its own type), a local named playDamage that holds whether the hit was the player's, and locals named componentInChildren.

I only rename. The ordering the comments insist on stays exactly as it is: PluginGem must accept first, and reparenting comes before RemoveGem. The null behaviour of the "as" cast is also unchanged. Every use of each renamed local has to be updated together. No new test is needed beyond checking that it compiles and that dropping a gem still plugs it into the slot.